Cue-banner placeholder text on the sales POS form's input boxes may come through garbled or missing, because the Unicode string's marshalling to SendMessageW relies on an implicit default. The text should always reach the window as proper UTF-16 so placeholders show correctly.

The SetCueBanner declaration aliases SendMessageW and is declared Unicode, so the String lParam should be marshalled as UTF-16. That rests entirely on the Declare modifier's implicit charset. If the charset handling changes, or the declaration is copied elsewhere without the modifier, the string could go out as ANSI. SendMessageW would then read the wrong bytes and the cue text would come out garbled or cut short. I want the parameter itself to state its wide-string form. Adding MarshalAs(UnmanagedType.LPWStr) on lParam pins it to a null-terminated UTF-16 pointer whatever the surrounding charset. That beats switching to a DllImport with CharSet, which would mean reshaping the declaration for no extra gain.

Callers keep the same signature and still supply the message number, so nothing else should need to change. A test should set a cue banner with non-ASCII text and check that it reads back intact.